The cash closing report for a checkout (pcx01d) should also list, under their own line, the sales from earlier days that were cancelled on the cash day at that same checkout. Sales cancelled that day at another checkout must stay out of it. Nothing in the test suite checks this today, so a regression would go unnoticed and a closing could come out wrong. I want a test that holds the report to this behaviour.

The report is run through the GeneXus class loader as GeneXus.Programs.rrcx01h. It takes the company, branch, cash date and checkout, then a row of "S" options, a short, the user "SUPERVISOR" and an empty string. Its printed output can be read from GxReportPrinter.Last. The earlier tests in this class use the same pattern: seed rows, run the program, then assert on the trimmed texts of every page. No test yet covers cancellations of earlier sales recorded in CRMov2, and this is the case that is easy to break: a row whose CRMovDta falls before the cash day but whose CRMov2DtaC is that day.

I seed CRMov2 under company 911, a code that should not clash with real data. I delete those rows before the test and again in a finally block, so a failed run leaves nothing behind. Two rows belong to checkout 2 and are cancelled on 2026-11-10 with flag 'C'. They have different origin dates, 05 and 06 November. Their CRMov2VlrO values are 80 and 30, and the second has a CRMov2VlrU of 5. I expect a total of 105,00. That figure is probably origin value minus used value, so a plain sum of the origin values (110) would fail the test. A third row is also cancelled that day but at checkout 3, and it carries 999, a value that is easy to spot.

The test asserts three things: the "VENDAS NAO CADASTRADAS HOJE !!!" line appears, "105,00" appears, and no printed text contains "999". The last check pins down the filter on CRMov2CheO. Only the test changes here. If the report fails these assertions, that needs a look in rrcx01h itself.